The module startup and teardown state in Module1 is held in fields with opaque names such as axn, axp, axq, axf, awv, aya and the axx/axy/axz trio. Anyone reading the domain init and unload paths, the exit callback or the GC lock helpers has to work out from usage what each flag or pointer means. These fields should carry names that state their roles: per-process and native initialization, domain count, domain initialized/uninitialized, the onexit table bounds and size, and the lock handle and count. Behavior must stay exactly the same.

Right now the lifecycle logic is hard to follow. bry checks axn and axp together with __native_startup_state. bsq clears axn and axp after running _exit_callback. bss and its sibling decrement axq to decide whether this is the last domain. bso sets axf to 1 between bsj and bsn. _exit_callback calls btb with axy and axz, which look like the begin and end of a managed onexit list. bte, btf, btg, btc and btd keep a GCHandle pointer in aya. The roles are clear from usage, and the neighbouring fields already have descriptive names (__native_startup_state, __native_dllmain_reason, __onexitend_app_domain), so the fix is to rename the opaque ones to match.

I will rename axn to __per_process_initialized, axp to __native_initialized, axq to __domain_count, axf to __domain_initialized, awv to __domain_uninitialized, aya to __lock_handle and ayb to __lock_count. Of the trio, axy and axz become __onexitbegin_m and __onexitend_m, and axx becomes __exit_list_size_m. I will leave axo, axt and the Progress.State fields alone, because their meaning is still unclear to me and a wrong name would be worse than an opaque one. I am only changing names: types, [FixedAddressValueType] attributes and initializers stay as they are.

Module1 is partial, so every reference in both files has to change together. That includes the Interlocked.Exchange on __domain_uninitialized, the Increment and Decrement calls on __domain_count, bsb and bsc, and every GCHandle access through __lock_handle. I should also grep the rest of the project for any leftover old names. There is no behavioral change to test. A clean build confirms the rename is complete, and the existing init/unload paths should run unchanged, including the last-domain cleanup reached through bsr.